When spawning each ad icon, RemoteAds builds a new Vector3 by copying the x, y and z of MyIcon's position one component at a time. This is verbose and hard to read. Pass the position directly instead, with the same spawn location and behaviour as today.

In the loop over IconSortedData, each icon is created with Instantiate from icon_prefab. The position argument is a fresh Vector3 made from MyIcon.transform.position.x, .y and .z. Since Vector3 is a struct, transform.position already hands back a copy. Rebuilding it component by component gives the same value and only adds noise. It also reads the transform's position getter three times instead of once. Passing MyIcon.transform.position straight in makes the same copy once, so each icon still starts exactly where MyIcon is.

I'm leaving the rest alone. The rotation stays Quaternion.Euler(0, 0, 0), though Quaternion.identity would read more clearly. SetActive, the parent assignment and filling ChangingIcons also stay as they are, so the change has no effect on behaviour. A simple check is that each spawned icon's world position still matches MyIcon's position before it is parented.